The interface picked with "Use on startup" in Customize Interface is not applied when the console starts unless an .ini is given on the command line. If no session is loaded, no custom interface is applied at all. Under Mono, an absolute file path given on the command line starts with '/' and is taken as a switch, so it is never opened. Both should just work.

Right now the argument loop treats any parameter longer than two characters that starts with '/' or '-' as a switch. On Windows that is fine. Under Mono, though, "/home/…/show.tsi" matches the switch test and never reaches the file branch. I don't want to drop '/' as a switch prefix, since existing Windows shortcuts probably rely on it. So I keep the switch test and skip it when the parameter names a file that exists. A lone "-x" still falls through to the file branch because of the length check.

For the interface, customInterfaceFile is only set from the command line, and it is only applied inside the session load. I fall back to Config.CustomInterfaceFile when it is empty, so an explicit .ini still wins. After the startup loads, I apply it whenever it is set. That covers a start with no session. When a session does load, the file is applied a second time, so I need to check that LoadCustomInterfaceFile can be run again without harm. The dialog side also has to persist the setting to the registry and apply a newly saved or opened file straight away. Tests should check four things: an existing '/'-prefixed path opens as a file, unknown '/' switches still parse, the startup choice applies when no .ini is given, and a command-line .ini overrides it.